The LLDP TLV classes, including the time-to-live TLV, are hard to read and inconsistent. They spell out the fully qualified PnPtcp TLV header type every time they use it. They name the raw type/length word read during parsing after the chassis ID, even in TLVs that have nothing to do with chassis IDs. Local naming varies from class to class. Tidy this so the code is readable and consistent, with no change in behaviour.

In the time-to-live TLV, both the constructor and the `TlvHeader` property write out `PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader` in full. `ParseBlocks` reads the first big-endian ushort into a local named `chassisIdTypeLength`. That name looks copied from the chassis ID TLV and misleads readers here, because the value is just the TLV's type/length word. I want to shorten the type to `PnPtcpTlvHeader` and rename the local to `tlvTypeLength`. I'm not adding helpers or a shared base class. This is a rename-only cleanup, so parsing, the header arguments (3, 2) and the TTL read stay exactly as they are.

The short type name only compiles if the `PcapDotNet.Packets.PnPtcp` namespace is imported. I still need to confirm each file has that using directive, or add it. The same cleanup applies to the sibling TLVs: system name, system description, port description, port subtype and management address. Along the way I'll fix the PascalCase locals, drop the stray `//Code` comments, rename the `objectInterface` parameter to `objectIdentifier`, and fix the "ot" typo. Existing parse/serialize round-trip tests should pass unchanged. A TTL test should still confirm that a two-byte TTL parses and that the header reports type 3 and length 2.